This file no longer compiles against the current GalriVia component-graphics library. Several calls pass boolean flags by parameter name: the fill flag when building circle and arc primitives from the marker description, the two flags when cloning a layer for a template component, and the valve flag when assembling a configurable cylinder. Those parameter names are no longer what the library declares, so the build stops here. The calls should compile again and behave exactly as before: circles and arcs stay filled, the cloned layer keeps its graphics, and the cylinder is still assembled as a valve.

Right now the marker-file reader builds primitives with `_f36e1_` for the CIRCLE and FILLEDCIRCLE tokens and `_f36e3_` for the arc case. Each call passes its last argument as `fill: true`. The template code clones a layer with `layer.Clone(real_p2: true, graphics: true)`, and the cylinder rebuild calls `comp.AssembleCylinder(circ_comps, is_valve: true, ...)`. Named arguments in C# bind to the parameter names the callee declares. The library these calls compile against no longer declares `fill`, `real_p2`, `graphics` or `is_valve` under those names, so each call fails to compile. The problem is only in naming. None of the arguments are wrong.

Other files in the same effort adjust to the library's current surface too. They switch to its current member names, add aliases for the text-alignment types, and use a `static` import for `AdoDb`, so this file is one part of getting the whole solution to build. I could rename each named argument to whatever the library now calls the parameter. That ties these call sites to parameter names that have just proved unstable, and some of those names are unclear to read. Passing the flags by position depends only on parameter order, which is the part of a signature callers already depend on. So I drop the names and keep the values in place.

The risk with positional arguments is binding a value to the wrong parameter. A trailing named argument can skip over optional parameters, but a positional one cannot. I still need to check each signature. For `_f36e1_`, the fill flag must be the parameter right after the `LineStyle` argument. For `_f36e3_`, it must come right after the two `LineEndCap` arguments. For `Clone`, the first two parameters must be the real-coordinates flag and then the graphics flag, in that order. For `AssembleCylinder`, the valve flag must be the second parameter, right after the component list, with the two `GetMoUnitValue()` results after it. If any of these has an optional bool or another compatible parameter sitting in between, a bare `true` would silently land in the wrong slot and the code would still compile. So I have to read the declarations and not just trust that the build passes.

Nothing else in this file depends on these parameter names, and the surrounding behaviour stays as it is. In the CIRCLE case the outline is black on a transparent fill colour. In the FILLEDCIRCLE case one parsed colour serves for both outline and fill. The layer copy still gets its reference point reset to zero before its extent is read, and `sym_name` is still set to "CONFCYL" afterwards. The rest of the build depends on the other renames landing together.

A test should pin down that the reader still produces filled circle and arc primitives from CIRCLE, FILLEDCIRCLE and arc lines. It should also check that a template built from a cloned layer still carries that layer's graphics and has a zero reference point. Finally, it should confirm that a cylinder rebuilt from the `xStart` and `xMax` parameters comes out assembled as a valve, with the same shape as before.